Two overlapping rectangles that cross like a plus sign, with neither holding a corner of the other, are reported as not intersecting, so such sprites never register a collision. Rectangle.Equals also throws when given null or a non-Rectangle, where it should just return false. Both should behave correctly.

Today IntersectsWith tests the four corners of each rectangle with Contains, which is inclusive, and returns false if none of those corners is inside the other. That misses the cross case: a wide, short rectangle lying across a tall, narrow one overlaps it, but every corner of each sits outside the other. I could add more sample points, but the complete fix is an interval check. The rectangles intersect when the horizontal ranges overlap and the vertical ranges overlap. I use <= on every bound so that edges that only touch still count, which keeps the inclusive behaviour the corner checks already have. The corner checks can stay as fast early exits, and the comment should mention the crossing case.

Equals casts obj straight to Rectangle. With null or another type, that cast throws. An is-check first makes those cases return false. A test should assert that a 60x10 and a 10x60 rectangle crossing at the same point intersect, and that edge-touching still counts.